Each controller view model's device-status switch uses its own names for the shared ESimDeviceStatus enum, and those names no longer line up. This view model should use the unified status names, so the missing-device screen and the firmware warning still come up for the right states.

In this view model the status switch disables the controls, turns off blur and stops calibration when the status is UnsupportedMode or MissingDevice. It treats UnsupportedFirmware as the case for showing the firmware warning. The sibling view models for Ultimate, Handbrake V2, MagShift and Racecenter all switch to one shared set of names: Normal, Detected, Disconnected and UnsupportedFirmwareDetected. This file has to match them. Otherwise it would probably not compile against the unified enum, or it would route the states wrongly.

I map both "no usable device" cases to Detected and Disconnected, following what the other controllers do. UnsupportedFirmware becomes UnsupportedFirmwareDetected. The handling inside each branch stays the same, including the StopCalibration call. The case above, which clears Content, is outside this edit, so I still need to check it against the new names. A test should check, for each status, whether controls are enabled and whether the warning dialog appears.